The calendar view model reaches translations and the language code through an explicit cast of App.Instance.State to FlowClientState<RuntimeSession>. It appears four times in this file and in the same form in the grid view model. The noise makes the code harder to read and breaks easily if the state type changes. These properties should read the session straight from the application state, with unchanged behaviour.

NoDataText, AddNewText, Translations and Language in the calendar view model each cast App.Instance.State to FlowClientState<RuntimeSession>, then read Session.Translations or Session.LanguageCode. I believe App.Instance.State is now typed so that Session is reachable without the cast, which makes the cast redundant. The GridViewModel is getting the same cleanup, and there Translations loses the identical cast. Before I rely on that, I need to check that State's declared type really exposes Session with a Translations and LanguageCode member. If it is still a base type, dropping the cast will not compile. I am not adding a helper property for the session. Plain direct access matches what the grid view model now does and adds no new surface.

The behaviour has to stay the same. The cast threw if State was some other type, while direct access only needs Session to be non-null, so runtime failures can probably only get rarer. A test should confirm that NoDataText, AddNewText, Translations and Language still return the session's values.